The class that reads and writes the 見積 (quotation header) table is named RelatedRecordRepositoryA. Its own doc comment calls it the estimate-header repository, but the name says nothing about that. Anyone reading the quotation form, the dependency checks in the master-data screens, the table-creation code or the tests has to remember what "A" means. Please give the class a name that says it handles quotations. Update every caller, including the tests, so the project builds and behaves exactly as it does now. The name should read correctly wherever the class is used.

In this form, the quotation repository is reached through a class called RelatedRecordRepositoryA. It is used for almost every operation on the quotation header. On load it fetches the newest quotation with SelectRecords().Take(1). On save it calls ValidateInsert or ValidateUpdate, then InsertRecords or UpdateRecords, and after that reloads the record by 見積NO. Cancel, delete, refresh, key search and paging (Page picks from the full SelectRecords list) all go through the same class. The form itself is plainly about Estimate objects and their EstimateDetail lines, handled through PartUsageRecords. Only the header repository has an opaque name.

The problem is naming, not behaviour. The class's summary already says it operates on the estimate header data in tbl見積 and links to service info via サービスNO, but "RelatedRecordRepositoryA" hides that. The same name turns up in places where it is confusing. The delivery-time and quote-validity master screens block deletes by querying it with 納期CD or 見積有効期限CD. The service-info delete check queries it by サービスNO. The detail table's create statement sizes its 見積NO column from its KeyLength. The database setup list registers its CreateTable. In each of these spots a reader cannot tell which table is being checked. I am renaming the class to EstimateRepository, which matches the Estimate entity it returns and sits alongside names like ServiceInfoRepository and TradingPartnerRepository.

I considered keeping the old name and adding an alias, either a derived class or a using alias. That would leave two names for one thing, and the old one would keep spreading. The class has static members and is used from a bounded set of places inside the project, so a straight rename with every call site updated is cleaner. I am also not touching PartUsageRecords, even though it is inconsistent. Renaming it is a separate decision, and mixing the two would make this change harder to check.

Every call site has to change in the same step, or the build breaks. In this form that covers the load path, validate and save, the reload after save, cancel (which reloads either the newest quotation or the current 見積NO depending on whether 見積NO is empty), delete, refresh, search and Page. Outside the form it covers the repository class declaration, the three master-data dependency checks, the service-info dependency check, the detail table DDL, and the table-creation registration list. The arguments, the ordering of calls and the exception handling around SimMesException stay exactly as they are. Only the type name changes. The class's file probably should be renamed to match, and I want to search the project for any remaining textual references, such as comments or reflection, that the compiler would not catch.

There are no behavioural edge cases to reason about. The cancel path's choice between SelectRecords().Take(1) and SelectRecords(0, Record.見積NO) is unchanged. So is the order of deleting the PartUsageRecords items before deleting the header. One thing to be careful about is that the table name tbl見積 and KeyLength are untouched. The detail table's 見積NO column must keep the same width, so no schema change follows.

Tests should keep pinning the same behaviour under the new name. InsertRecords should number the first quotation "0000000001". SelectRecords with Strict and サービスNO should find it. ValidateDelete should refuse with RecordDependencyError while detail lines exist and pass once they are deleted. ServiceInfoRepository.ValidateDelete should be refused once a quotation references the card. Updating these tests to call EstimateRepository and seeing them pass unchanged in logic is the evidence that the rename is purely cosmetic.